The promo code test checks once that the admin command confirmation (admin_cmd_confirm) has already reached the server, so it can fail when the confirm request arrives a little after the reward shows up. Test comments also cite endpoints by opaque labels like E19 or E22. Make the check wait for the confirm, and name the real endpoints in comments.

Right now the test waits with RunUntil for the "OK!" label and then for the Terra 5 present. After that it asserts right away with Assert.Contains that some request path contains "admin_cmd_confirm". The present is probably added before the client sends the confirm for the admin command. If so, the confirm may still be in flight when the assertion runs, and the test fails depending on timing. Wrapping the same check in game.RunUntil over game.Server.State.Requests.Any(...) keeps the same condition. It just gives the harness frames to send the request. I'd rather do this than add a fixed wait, because it matches how the test already waits for everything else.

The header comment refers to E22, E19, E6/E7 and E33/E34. Those labels mean nothing without a lookup table. I'll name promocodes/list and promocodes/usedirect instead. I'll do the same in the other test files, using user/create, save_data, sync_pb, ticker.js and so on, so readers can follow the traffic.